In the currency-opening code, the local holding the currency id is misspelled `idmondeda` instead of `idmoneda`. The same kind of slip shows up elsewhere in the codebase, where a tax table is named `dtimpuespos`. The names should be spelled correctly so the code reads clearly and searches for the real words find these uses. Behavior must stay exactly as it is.

The block reads `ClassM2Loc.IdMoneda` into a local called `idmondeda`. That local goes to two calls: `ClassM2Loc.UpdateTipoCambio`, and, when `claseTemporalv.NubeActualizada` is set, `ClassMon.UpdateMoneda` together with the next consecutive. The extra "d" is only a typo. Still, anyone grepping for `idmoneda` misses this spot, and the next editor may copy the misspelling. I'll rename it to `idmoneda` at its declaration and at both call sites, leaving the surrounding logic untouched. Because it is a local, nothing outside the method is affected. I'm fixing the similar misspelled `dtimpuespos` in the ticket-detail code at the same time.

The one thing to check is that no other variable named `idmoneda` already exists in that method. If one did, the rename would collide with it or hide it, so it is worth a look. No new test is needed beyond confirming the project compiles. An existing test of the opening flow should still pass the same currency id to both updates.